The report-variable formula code does not build. Several places in this file still refer to the formula data type as `Number`. The formula data type enumeration and the code around it use `Numeric`, `String` and `Date`. One check also names the compose-description variable through a `DataVariables.` qualifier that probably no longer resolves. I want the file to compile against the current type names, with no change in behaviour. Numbers, booleans, key and bit columns must still be classed as numeric, and the SQL generation must work exactly as it does now.

This file turns practice formulas into SQL and decides the data type of each item. Booleans and boolean values count as numbers because SQL carries them as 1/0. Key string variables and bit database columns also count as numbers. Numeric literals get a ".0" suffix unless they already contain a point or an exponent. A numeric operand that sits beside a logic operator is read as an implied "not zero" comparison. An empty string literal compared with a number or a date becomes SQL null. All of these branches compare against or return `CustomFormulaDataType.Number`. The same file already uses `CustomFormulaDataType.String` and `CustomFormulaDataType.Date`, so `Number` is the one that does not match.

The sibling code settles it. `GetItemDataType` on the custom-field side returns `CustomFormulaDataType.Numeric`, `Date` and `String`. The code that detects the data type of raw text now returns `Numeric` and `String`, and the nvarchar conversion switch has cases for `Date` and `Numeric`. The enumeration therefore spells the numeric member `Numeric`, and every `Number` reference here fails to compile. The fix is a pure rename at each site. I will not add an alias member to the enum to keep the old spelling, because it would give one meaning two names and the neighbouring code has already settled on `Numeric`.

The rename touches several places. It covers the aggregate compatibility check, where only non-numeric types need an aggregate compatible with non-numeric data. It covers the boolean, key-variable and bit-column branches of the item data type lookup, and the branch that wraps nested comparisons in a case/when when they appear inside arithmetic. It also covers literal tuple creation, `GetNewTupleForBooleanValue`, both conditions in `ChangedIncompatibleDataType`, and `IsNumericNotZeroLogicComparisonImplied`. Every one is a one-for-one swap, so no condition changes. The nullable comparisons, such as `dataType == CustomFormulaDataType.Numeric` on a `CustomFormulaDataType?`, still come out false for null.

A second compile problem sits in the list of variables whose missing data type is expected and not reported. It names the compose-description variable as `DataVariables.ComposeDescriptionVariable`. That qualifier probably no longer points anywhere, while the unqualified `ComposeDescriptionVariable` resolves through the usings already in scope. I will confirm that only one type by that name is reachable, so the shorter name cannot bind to something else.

Some cases need care. In `ChangedIncompatibleDataType`, only `'0'`, `'0.00'` and a case-insensitive `'False'` convert to a number. Any other string stays incompatible, and that must hold after the rename. The exponent check looks for "E-" and "E+", and I am leaving it alone on purpose. Other files use `CustomFieldType` members `List`, `StaffList`, `Number`, `Date`, `Text` and `CheckBox`. This file does not name them directly, but I should search the rest of the project for the old formula-type spellings `Number`, `Text`, `DateTime`, `Decimal` and `ColumnSelectionValueOrDate` so the build is clean everywhere.

Tests should pin down the behaviour rather than the names. A numeric literal without a point gets ".0" and is typed numeric. TRUE and FALSE become "1" and "0" with a numeric type. A key string variable and a bit column are numeric, and a non-string, non-bit column has no data type. An empty string compared with a number gives "null". A non-numeric formula rejects an aggregate that is not compatible with non-numeric data. A compose-description variable without a data type is not reported.